Inserting a new first row or first column into a table corrupts it. Row 1's cells are never moved into the new layout. Instead, null headers are pushed into the row or column header list once per column, so the header count grows by far more than one. When two adjacent XML nodes are swapped and nodeB sits directly before nodeA, they end up in the wrong places. All three operations should leave the table and the document in the expected order, with header counts growing by exactly one.

In the insert-first-row loop, every cell is copied into the new array `_t`. The case `rows == 1` is the exception: it does not move the cell. It calls `Rows.Insert(1, null)` on each pass over the columns, so row 1's heads are lost and the header list inflates. The insert-first-column loop has the same defect with `Columns.Insert(1, null)`. It also keeps cells in place when `rows == 0`, which seems wrong. For a column shift, the column that should stay put is `cols == 0`. I'll make row 1 behave like the rows below it. In the row case, I take `_table[rows, cols]`, set its Position to row `rows + 1` and column `cols`, and store it at `_t[rows + 1, cols]`. The column case is the mirror: it stores at `_t[rows, cols + 1]` with the position updated. In the column routine I change the unchanged-copy test to `cols == 0`. I still need to check that the general else branch and the header insert after the loop give exactly one new header.

In the node swap, `siblingB` records where nodeA sat so nodeB can be put back there. If nodeB is nodeA's previous sibling, the current code steps one further back. Since nodeA takes nodeB's place, the right anchor is probably nodeA itself. I should confirm against the reinsertion code that follows.

Tests should cover three things. Inserting a first row or column must grow the header count by exactly one, shift cells and their Position fields by one, and leave row 1 or column 1 empty. Swapping adjacent siblings in both orders must produce the reversed order.